The consumer implementation classes refer to the Java runtime types through a namespace called pritatix, as in pritatix.lang.Object, pritatix.util.List and pritatix.lang.UnsupportedOperationException. This happens in MdHierarchyDisplayFolderObject, in MdHierarchy, in RsAxisGeneric's GroupLevel, in the TdSpecialGridMode enum and in other classes. Those references should use the runtime's real java namespace (java.lang, java.util) instead, so the classes bind to the same base types, collections and exceptions that the rest of the library and its callers use. Behaviour, signatures and exception messages should otherwise stay the same.

Right now MdHierarchyDisplayFolderObject imports pritatix and derives from global::pritatix.lang.Object. Its private setup method takes a pritatix.util.List. The accessor that returns mdHierachy throws pritatix.lang.UnsupportedOperationException with the message "Display Folder <name> is not a node!" whenever isNode() is true. The IKVM Signature attribute on the class already names Ljava/lang/Object, so the metadata and the C# references disagree. pritatix is an unclear name that the runtime does not expose under that spelling. The other affected classes have the same mismatch: MdHierarchy, GroupLevel, AbstractMokuRsDataCell and TdSpecialGridMode all use pritatix.lang, and MdHierarchy and GroupLevel also use pritatix.util.

The fix is to refer to java.lang and java.util throughout. I could add a using alias that maps pritatix onto java. That would be less churn, but it would leave a misleading name in every file, and fully qualified forms such as global::pritatix.lang.Object would not pick up a using alias anyway. So I change the using directive, the base class, the parameter type and the thrown exception type directly. I keep the existing qualification style in each file, using global:: where it is already used. I leave the condition in the node check alone: it throws when isNode() is true while the message says "is not a node". That is outside the scope of this rename, and the message text must not change.

The other files need the same substitution, including Throwable.__unmap, String.instancehelper_equals, System2.arraycopy, Enum.valueOf, ArrayList and Date. I also need to grep the project for any leftover pritatix references, because a single one would break the build or split the type identity. Tests should check three things. First, that MdHierarchyDisplayFolderObject is a java.lang.Object and that setup accepts a java.util.List. Second, that the node accessor still throws java.lang.UnsupportedOperationException with the same message. Third, that equality in MdHierarchy and TdSpecialGridMode.valueOf behave as they did before.